In SimpleDialog's single-button layout branch, the local variable that holds button01_'s position has the unclear name "bett". I want it renamed to something that says what it holds, so the centring logic is easy to read. Behaviour must not change.

When dialogStyle_ is EN_DIALOG_TYPE_SINGLE_BUTTON, the code activates button01_ and copies its localPosition into a Vector3 named bett. It then writes the position back with x set to 0, keeps y, and sets z to 0, which centres the lone button horizontally. After that it hides button02_ and wires up the onClick and onPress listeners. The logic is fine. The problem is only that "bett" tells a reader nothing, even with the comment beside it. I'll rename it to vButtonPos, because the prefix matches a vector naming style and the name says it holds a button position.

This is a purely local rename. The variable is declared and used only inside this branch, so nothing else needs changing. The comment can stay as it is. I'm not reshaping the assignment, for example by setting only x, because that would keep the old z where the current code forces it to 0. There is no new behaviour to test. An existing check, if any, that the single button lands at x 0 with its prefab y should still pass.